The title-bar buttons on the record edit window (close, minimize, maximize and default location) do nothing when clicked. Their code exists, but nothing invokes it, so users cannot close, minimize, maximize or reposition the window from its own caption. The form also seems to lack several members that other parts of it rely on: the frame-piece names used for border dragging, the activation-hook state, a caption measurement and a maximize switch. Because of that it probably does not build. The edit window should behave like the other custom-framed windows: working caption buttons, correct border handling, and a caption that shows whether the window is active.

The edit window has four private subs: `Close`, `ShowMinimize`, `ShowMaximize` and `DefaultLocation`. Each has the ordinary sender/EventArgs shape but carries no `Handles` clause. Unless an `AddHandler` somewhere wires them up, and I still need to check that, a click on `btnClose`, `btnMinimize`, `btnMaximize` or `btnDefaultLocation` reaches none of them. That is why the caption buttons are dead. The same pattern is being fixed in frmMain, where the link-label click subs also gain `Handles` clauses.

I will attach the subs with `Handles` rather than `AddHandler` in the constructor or Load. That keeps the wiring in the declaration, the same way as the other forms. It depends on the buttons being `WithEvents` fields in the designer partial, so I have to confirm that. I also must make sure no leftover `AddHandler` for these buttons exists. If one does, every click fires twice. That does little harm for close or minimize, but `ShowMaximize` toggles state, so a double call could maximize and then immediately restore.

The rest of the work fills in members that the form's own code probably expects. `sBorder` lists the frame pieces by the names `Border_MouseDown` parses: CaptionM, RM, LM, TL, TM, TR, BL, BM and BR. These names have to match the border controls exactly, or the parse fails at runtime. `m_hWinEventHook` keeps the handle that `CaptionContextMenu_Closing` installs so it can be released later. `WinEventProc` is the callback: it sets `ActivateApp` to whether the reported hwnd equals this form's `Handle`, then calls `UpdateCapitions`. Its parameter list has to match the native callback delegate, and the delegate instance has to be kept referenced, or the collector can free it while the hook is live. Whether the installer does that still needs a look. `LCaptionLength`, the `DPI_MARGIN_SIZE` constant of 4, and a public `CAN_MAXIMIZE` defaulting to True, next to `SHOWDEFAULTLOCATIONBOX`, complete the set.

A test should click each caption button once and check for exactly one effect. For close, the form closes. For minimize, `WindowStateChange` is raised with Minimized. For maximize from the minimized state, the window returns to `_RestoreWindowState`. It should also check that the caption switches to active or inactive as focus moves to and from the window, and that each border piece name parses to its `sBorder` member.